Clinic staff need to record farmers' market food instruments that are issued now and signed for later. Today the food data service contract offers no way to save or look up these delayed-signature entries, whether by family, by foster child or by clinic, so the model code cannot persist them. We need the service to save and read these entries. Separately, looking up foods by food classification returns an untyped object, which callers have to cast. It should return a typed list of foods.

The food data service interface already offers ReserveFoodInstrumentSerialNumbers and many typed lookups, but nothing for delayed signatures. The model classes DelayedSignatureFarmersMarketParticipation and DelayedSignatureFMFoodInstrumentFMParticipation need a service to call. They have to fetch entries by family, by individual and by clinic, save entries, and save participations together with their entries. GetFoodsByFoodClassificationID returns Object, while its neighbours such as GetFoodsForAllSubcategories return List(Of Food). Every caller probably casts the result, so I'll type it as List(Of Food).

I'll make one filtered getter, GetDelayedSignatureFMFoodInstrumentFMParticipations, taking nullable FamilyID, IndividualID and ClinicID. That is simpler than three near-identical operations, and the model helpers pass Nothing for the filters they don't use. Saving works on whole lists, and ID 0 marks a new row. The non-farmers'-market save returns the IDs in the order given, so the caller can write them back to its objects. The farmers' market saves only return a Boolean, because the model ignores the result, and the entry save sends copies (with WithoutEntries). The server side still has to honour what the contract promises: filters applied only when given, and an insert whenever ID is 0.

The proxy class implementing Model.IFoodDataService must gain matching pass-throughs and the new return type, or the build breaks. The server implementation and any other implementers need a look too. I also need to check that callers of GetFoodsByFoodClassificationID still compile once the return type changes. Tests should pin down three things. Each filter combination returns only the matching entries. Saving a mix of new and existing entries inserts and updates correctly. The returned IDs line up with the input order. The typed food lookup should also round-trip over the service.